TNVEDCode validation on the MPOCommon goods type rejects valid commodity codes. Codes of 6, 8 or 10 digits fail the regular-expression check, although the schema allows 4, 6, 8 or 10 digits. All four lengths should pass, and any other length or any non-digit text should fail. Right now correct customs documents cannot be validated.

The TNVEDCode property uses the pattern [0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10} with no anchors. As I understand it, RegularExpressionAttribute runs a single Match and accepts the value only if that match starts at index 0 and covers the whole string. The regex engine takes the leftmost alternative that succeeds, so for "12345678" the first branch matches "1234". That match is shorter than the input, and the value is rejected. Only 4-digit codes can get through.

I will wrap the alternation in ^(?:...)$. The anchors make the engine backtrack into the alternative that spans the whole input. Reordering the branches longest-first would also fix this pattern. However, it is fragile, though it would also work for the \d{8,10} style patterns. The same unanchored pattern appears on other TN VED, commodity, customs-office and port-code properties, so each of those needs the same fix. Tests should show that 4, 6, 8 and 10 digits pass. They should show that 5, 7, 9 and 11 digits and strings with letters fail. Null or empty input should still not be rejected by this attribute.